The schema-refresh command no longer compiles against the updated background-runner API, which does not accept the extra run options it still passes. It needs to build and work against that API, together with the other commands in the UI that call the runner.

Today `Execute` sets up the decorated `IRefreshPipelineInputSchemaJobFactory` registration. It then calls `Run<RefreshSchemaJobRunner, RefreshSchemaConfig>` with a config built from `PipelineIds.ToList()` and `ProgressDispatchId`, plus `runAtomically: true`. The runner's `Run` probably no longer takes that option. The same goes for the other flags elsewhere: `sendFullState`, `waitToFinish` and `executeInParallelWithRunningBackgroundActions`. So the call breaks the build, and the fix is to pass only the config.

I could try to rebuild atomicity inside the command, for example by wrapping the job. But nothing local shows how the runner now schedules work. Guessing at that would risk doubling up whatever the runner already does. Whether refreshing several pipelines is still all-or-nothing still needs a look in the runner itself.

The dispatch to the runner's `Run` stays chained after the decorated registration, and the config contents stay the same. A test should check that `Execute` hands the runner a `RefreshSchemaConfig` holding exactly the selected pipeline ids and the progress dispatch id.